The XAML automation provider interfaces in ABI.Windows.UI.Xaml.Automation.Provider, such as IAnnotationProvider, IDockProvider, IToggleProvider, ITransformProvider2, IWindowProvider and IRangeValueProvider, need a complete native vtable. Native XAML and UI Automation call into managed providers through it, so every managed implementation depends on it. Each vtable must start with the standard IInspectable entries, follow with the interface's own methods in ABI order, and sit at a stable address for the life of the process. Without that, a custom peer that implements these patterns cannot be called correctly from native code.

Each of these static partial Impl classes already exposes a public static nint Vtable property with an aggressively inlined getter. Each also has Do_Abi_ entry points for its members, such as Do_Abi_get_AnnotationTypeId_0, Do_Abi_get_DockPosition_0 and Do_Abi_SetDockPosition_1. What I have to provide is the memory those entry points are published through. It must be a block laid out exactly as COM expects. It must be filled in before anyone reads Vtable, and it must never move.

My plan is a private sequential struct per interface that spells out every slot as an unmanaged[MemberFunction] function pointer. The first six slots are QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. After them come the interface methods with their exact ABI signatures. A static field of that struct, marked FixedAddressValueType, gives me a fixed address without a separate native allocation. The static constructor copies the IInspectable prefix in one step. It does this by reinterpreting the start of the field as an IInspectableVftbl and copying from IInspectableImpl.Vtable, so I don't wire the six base methods by hand in every class. After that it assigns the interface-specific slots. Naming each slot as a struct field makes its offset explicit and readable, which I prefer to indexing raw pointer arrays. It also means the C# compiler checks each &Do_Abi_ assignment against the declared function-pointer type.

The risky parts are the signatures and the order. Slots must follow the interface's declared method order, for example get_DockPosition before SetDockPosition, and Zoom before ZoomByUnit on ITransformProvider2. Property getters take an out pointer, such as DockPosition*, int*, bool* or double*. Setters and methods take enums and doubles by value. Toggle and Close take only the this pointer. WaitForInputIdle takes an int and a bool*. Every interface slot returns an int HRESULT. One mismatch here shifts or corrupts every later call, and nothing fails until native code calls in. The Do_Abi_ methods probably need UnmanagedCallersOnly with the MemberFunction calling convention so that taking their address type-checks. I still need to confirm that for each one.

The Vtable getters probably need to return the address of the new Vftbl field. I still need to look at what each getter returns today and make it consistent across classes. The same pattern has to be applied to every provider Impl class in this namespace, not only the two in this file. The static constructor must run before the address is handed out. Accessing Vftbl from the getter guarantees that.

Tests should read Vtable and assert that it is nonzero and the same on every read. They should check that the first six slots match IInspectableImpl.Vtable and that the interface slots are non-null. The strongest check is to invoke a slot through the vtable on a managed provider, such as a getter and a setter on IDockProvider. That call should reach the managed implementation and return the expected value and HRESULT.